When I switch the interface language, the preview table's rows and group headers, the selected row's details, the stats line, the progress line and the stop reason keep their old language until the next run. They should switch at once, like the rest of the window.

Today MainViewModel's language refresh calls RefreshTranslations on Filters, Directories and Tiebreaks and then refreshes the navigation indicators. The preview table and the execution view are never told. Their texts are built once, when a result loads or a run reports, so they stay in the old language.

For the preview table, I add a RefreshTranslations that walks _groups. It refills each file row from its own Item with the current Localization and the stored _config, then has each header refresh itself. Last it calls OnSelectedRowChanged(SelectedRow) so the detail entries are built again. Reusing Fill and the selection handler keeps one code path, so there is no second formatter to keep in sync. The _config! assumes Load has already run. With no groups loaded the loop does nothing, but OnSelectedRowChanged still gets a null row, so I need to check that it handles null.

ExecutionViewModel needs to keep what it formatted from: the stats, the last progress and the stop reason. It writes them again on a language switch. It skips progress while a run is going, because the next report replaces it anyway. MainViewModel calls both refreshes before RefreshIndicators. A test should switch the language after a dry run and assert that the row, header and stats texts change.